Right now a game can only be set up from a dungeon, a list of heroes and an optional potion. Every hero starts with nothing but their innate skill, the deck is always the base game plus the dungeon's own expansion, and nothing tracks campaign play or difficulty. We want games to take part in campaigns with checklists. A hero who has earned talents should start with those talents' skills and the basic skill they picked. Callers should be able to choose the deck types. A game should also record the room, boss-damage and challenge-box facts that achievements depend on.

At present the Game constructor loads content, finds the dungeon card, and fixes DeckTypes to BaseGame plus the type parsed from the dungeon's ExpansionIdentifier, with duplicates removed. For each hero it creates the skill, token and heroic feat locations. The only skill it hooks up is InnateSkill, by setting its OwnerHeroCard. The Cards enumeration is heroes, encounters, levels, the dungeon and the stairs. That leaves no place for a hero's progression to enter a game and no place for a campaign or difficulty setting.

A Checklist model now exists. It has focuses, talents with checkboxes and an optional SkillDefinition, basic skill card definitions, a chosen focus and a chosen basic skill. ActiveTalents returns the earned talents from the basic focus and from the chosen focus. I will extend the constructor with optional parameters: a Campaign, a Difficulty that defaults to Normal, a dictionary of checklists keyed by hero identifier, and an optional DeckType array. Every parameter gets a default, so existing callers that pass only a dungeon, heroes and a potion keep behaving exactly as they do now. When deckTypes is null I keep the current computation. I considered hanging the new fields off separate setters after construction. The hero setup loop already needs the checklists at construction time, so it is simpler to pass them in.

For each hero that has a checklist entry, I resolve its definition from content.Checklists by identifier. The saved checklist holds the player's state, while the content definition holds the authoritative Skill objects. I flatten the definition's talents. For each active talent that HasSkill, I take the matching definition talent's SkillDefinition and store the results as the hero's TalentSkills. BasicSkillCard is the definition's basic skill card whose identifier matches ChosenBasicSkillIdentifier, or null if none matches. After that I set OwnerHeroCard on every skill in hero.Skills, not only on the innate one. This means the hero card probably needs a Skills aggregate and the two new properties; I still need to check that side. Cards must also include every non-null BasicSkillCard so that controllers get created for them.

There are a few edge cases. An empty dictionary should count the same as no checklists, so IsUsingChecklists requires the dictionary to be non-null and its Count to be above zero. A hero with no entry in the dictionary keeps only its innate skill. A chosen basic skill identifier that matches nothing yields null, and Cards filters that null out. Talent lookup uses First, which will throw if the saved state names a talent that the content no longer has. I accept that for now.

Achievements need per-game facts. I will add RoomsEntered as a list of encounter cards, DamageTakenDuringBossFight, and HasLeftAnEncounterBoxUncovered, along with a SavedAchievementSupportVersion that starts at 1 so saved games can be told apart later. The game controller will get query helpers over these fields, such as HasEnteredRoomThisGame and HaveAllEncounterChallengeBoxesBeenFullyCoveredThisGame. Whatever code handles entering rooms, taking damage and resolving boxes will still have to fill these fields in. That needs a look elsewhere.

Tests should pin down several things. A game built without the new arguments should end up with the same deck types and cards as before. A hero whose checklist has an earned talent with a skill should own that skill, with OwnerHeroCard set to that hero. A chosen basic skill should show up in Cards. Passing explicit deckTypes should override the defaults. A full automated playthrough using checklists should reach game over without throwing.